The DLL editor breaks when it is given a full path to a resource DLL, or a path that uses forward slashes, as Mono's file dialogs return. The DLL class always puts the current directory in front of the path it is given, so an absolute path becomes a bad path and the DLL does not load. Saving also splits file names only at backslashes. DLLs chosen through the dialogs, or typed as full paths, should load, show their content and save the same way on Windows and under Mono.

In the DLL constructor, both dllName and fullpath are built by putting the current directory and a backslash in front of dllPath. That is fine for a bare file name such as "names.dll", which the INI loader passes after it sets the current directory. But the resources slot can get a full path through updateDLLPath, for example from browseResDLL.FileName or txtResPath.Text. That path then gets glued onto the current directory and LoadLibrary fails. The path is also marshalled with StringToHGlobalAuto. Under Mono that may not give the wide string the import expects, though that still needs a look at how Win32.LoadLibrary is declared. I plan to marshal with StringToHGlobalUni so the encoding is fixed.

The fix is to use dllPath as it is when Path.IsPathRooted is true, and to keep the current-directory prefix otherwise. That keeps the existing behaviour for relative names, including the known catch that a later directory change leaves dllName pointing at the old place. I could switch everything to Path.Combine, but IsPathRooted is the smallest change that keeps the relative case exactly as it is. In the save routine, outputFn and backupFn split dllName at the last backslash. A Mono path has only '/', so LastIndexOf would return -1. I plan to split on either separator with LastIndexOfAny. The form code has the same backslash-only splitting in several places and needs the same treatment.

Tests should load a copy of the game's INI and check that resources.dll, names.dll and infocards.dll all load and give their entries. They should also check that a DLL picked by full path through the browse dialog loads, and that a DLL moved away prompts the user to browse for it.